The prestige update calls a random-number helper whose name, hof, says nothing about what it does. Anyone reading or tuning the prestige rolls has to look up the helper to learn that it returns a random whole number, and to find out whether the upper bound can come up. That matters here because the comments read each roll as a percent chance. The helper should have a name that says it picks a random number between two bounds, and every caller should use that name. The rolls must behave exactly as they do now.

The prestige block uses the shared helper hof in several ways. It draws a roll from 0 to 100 and compares it with prestigeincrementdouble. Teams under 80, 70 and 60 get extra rolls against half or a quarter of that score. Each passing roll adds a gain of 1 to maxincrementallow to positivesdelta. Teams above 70, 74 and 89 roll 1 to 100 against multiples of the score and lose 1 or 2. Teams under 35 prestige with more than two wins roll 1 to 60 against their prestige. Every one of these chances depends on what hof returns, and the name tells a reader nothing about that.

The cause is only the name. The helper in ActionSequenceFactory returns a whole number from min to max, with both ends included, and returns min when max is below min. That is what the prestige odds need. It just has to be read off the helper's body instead of the call. I am renaming it RandomBetween and leaving the body as it is. That keeps the rename from changing any probability. The semantics I just listed are the ones every caller already relies on.

There are other ways to do this. I could wrap hof in a second, readable method and leave the old one in place. Or I could add comments at each call site. Both leave two names for one job, or comments that can drift from the calls. Renaming everywhere keeps a single entry point with a name that states its bounds. The same class also has other cryptic names, such as hlp, hlq and hls for position groups. Those already carry doc comments, and renaming them is a separate job.

The inclusive bounds matter for the edge cases, so I want to state them plainly. The 0 to 100 roll has 101 outcomes, so a score of 12 passes on 13 of them. That is close to the percent reading in the comments but not exact. The 1 to 100 rolls for losses use strict less-than. maxincrementallow starts at some base and gains 1 at thresholds such as 15 and 20. If it could ever fall below 1, the draw would return 1 instead of failing. The 1 to 2 loss can be either value. I keep all of this as it is. I also notice that the else-if for Prestige > 74 comes before the one for > 79, so the > 79 branch can never run. I am leaving that ordering alone in this rename, but it deserves its own look.

The change also reaches beyond this method. Every other call to hof in the project has to move to the new name, or the build breaks. The league generation and coach generation code probably draw random values through the same helper. After the rename I will search the whole solution so that no reference to the old name is left.

For tests, I want to check RandomBetween directly. Over many draws with small bounds, every value should stay within min and max, and both ends should actually appear. A call with max below min should return min. The random source is a private unseeded static, so I cannot check the exact prestige outcomes. The main regression check is a clean build with no reference to the old name left.